The food market's shelves have no check that what a slot displays matches what it actually sells. A slot could show one food's picture while selling another, the same food could appear twice in a category, or a shelf's price and restore labels could disagree with the food bought from it. I want test coverage across the non-potion categories that catches any such mismatch, so shoppers always get what the shelf advertises.

The existing food tests look at particular cases, such as which potion slots on shelves 1 and 3 are shown and what texture the "foodShelf3_2" slot carries. Nothing walks through every category to tie a slot's texture to the food its BuyFood component sells, or to that shelf's price and restore labels. I plan one test that opens the market, then for six categories in a row visits each of the nine slots, "foodShelf1_1" through "foodShelf3_3", and pages on by pressing NextShelf on FoodShelfManager. I am leaving potions out on purpose. The earlier test shows shelf 3 only partly filled there, so the rule that shelves 2 and 3 are always full does not hold for potions. Checking the six other categories is probably clearer than adding special cases for them.

Each shown slot gets four checks. The texture must equal food.ID. The texture must not already have appeared in this category, which I track in a HashSet reset per category, and that needs a System.Collections.Generic using. The shelf's Price text must equal the food's Price. The shelf's Restors text must equal "+" followed by Restors and "%". A hidden slot is allowed only on shelf 1. That captures the claim that shelves 2 and 3 are full while shelf 1 may be partial.